The interpolation callback that CharacterMovement passes to its movement buffer copies the interpolation factor into a redundant local before using it. The copy adds noise without changing behaviour, so it should go, leaving the callback simpler and clearer to read.

In the setup code, after finding the TimeProvider, CharacterMovement builds a TimestampedBuffer<MovementState> with a lambda taking (a, b, t). The lambda first assigns t to a local t2, then uses t2 for every Lerp call: VectorExtensions.Lerp for Position and Velocity, and FloatExtensions.Lerp for HorizontalRotation and VerticalRotation. Nothing reassigns t or t2 in between, and t is a plain lambda parameter that is not captured or mutated elsewhere, so the copy does nothing. It reads like a leftover and makes a reader wonder whether something depends on it.

I'll remove the local and pass t straight to the four Lerp calls, keeping the argument order and the MovementState constructor order as they are. The behaviour stays identical, so nothing else in the project needs changing. An existing test of buffer interpolation should still pass as a regression check.